The datalog configuration window has no keyboard shortcuts. Users have to reach for the mouse to create a new configuration, open one, save, search, or switch to the main panel or the tunable window. The window should respond to Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+F, Ctrl+W and Ctrl+T for those actions. Other key combinations should keep working as they do now.

The DatalogCfgWindow class has no constructor of its own, so nothing loads its XAML and nothing listens for keys. The view model already exposes NewCommand, OpenCommand, SaveCommand, FindCommand, ShowWinPanelCommand and ShowTunableWindowCommand. I'm adding a constructor that calls InitializeComponent, which loads the XAML with AvaloniaXamlLoader.Load, and attaches a KeyUp handler. TunableWindow gets a constructor in this pass that loads its XAML the same way, with no key handler, and attaches dev tools in debug builds.

The handler checks e.KeyModifiers for exact equality with Control. Ctrl+Shift+S or Ctrl+Alt+N therefore do nothing here and stay free for other bindings. Inside that check I switch on e.Key. ReactiveUI commands are lazy, so Execute on its own does nothing: I subscribe to New, Find, ShowWinPanel and ShowTunableWindow and let them run in the background. I await Open and Save. For an unmatched Ctrl key I return early without setting Handled, so the event keeps routing to other handlers. ViewModel has to be set before any key arrives, or the handler throws a null reference; that needs a look.

Tests should check four things:
- each of the six shortcuts fires its command;
- Ctrl+Shift combinations are ignored;
- an unmapped Ctrl key leaves Handled false;
- a plain letter key does nothing.